Silent repair of the bundle has no test coverage. Today only silent uninstall is checked, and that check only confirms registrations are gone. We want both silent repair and silent uninstall proven to act on every installed package, with registrations correct afterwards, so a package skipped during planning gets caught.

The existing fact installs all packages with "-q", runs a second bundle with "-q" and "-uninstall", and then asserts the registrations file is empty. That proves the end state of uninstall, but it says nothing about which actions the engine planned. It also leaves "-repair" with no test at all. An engine could reach the right end state while skipping a package, and with repair that gap matters more, because the registrations would look unchanged either way.

I want one theory with two cases. Each case takes the launch switch, the expected per-package action name and the expected count of registration lines left. I'll keep the engine in a local so that after the run I can compare Planned(engine) with every package in AllPackages order, each suffixed by its action. That order assumption probably needs a check against how planning is actually recorded. Checking the line count instead of emptiness covers both cases. For repair, 8 registrations remaining probably matches a full install of AllPackages, which is worth confirming.